Several locals in the splash progress easing code have numbered names, timeElapsed3 and diff3, that say nothing about what they hold. This makes the easing logic harder to read and maintain. Readable names are wanted, and the splash bar must behave exactly as it does now.

In the splash update, when splashDisplayProgress is behind splashProgress or status is false, the code takes the milliseconds since lastTimeMs and divides them by 500. It scales the gap between real and displayed progress by that factor, then clamps the increment to the 0.01..0.05 range given in the comment. The numeric suffixes on timeElapsed3 and diff3 carry no meaning. I rename them to timeElapsed and diff inside this block. The arithmetic, clamping and lastTimeMs update stay exactly as they are. The project is getting the same treatment in other places, for example delta2 becoming scrollDelta, so this follows that pattern.

Before using the bare names I need to check that no other timeElapsed or diff is declared in an enclosing scope of this method. C# rejects a local that shadows another local in an enclosing scope. The compiler will catch that. There is no behaviour to pin down beyond confirming the splash bar still eases and clamps the same way.